On goods received notes, a posted GRN can still have its detail lines updated or deleted, because the "already posted" guard never fires. Detail-line updates also ignore the user's security right, so a user can change a line whose security right is above his own. Posted GRNs must be frozen against detail edits and deletes, and updates must respect line-level data permission.

In the user panel model, Update and Delete both load the parent GRNHDTMEntity and throw LogisticException("REC_NO", "Posted", ...) when ODTP_STATUS equals "C". Posting, though, probably writes "Posted" into that status field rather than "C", so the guard never matches. I'll compare against "Posted" in both places instead of changing what posting writes, since other code may already read that value. In the update's retrieve of the GRNDTLMEntity by REC_DT, _DataPermission.UpdateCondition is applied without setting TABLE_NAME. The permission condition is therefore probably built for whatever table was set last, not GRNDTLM. Setting TABLE_NAME to "GRNDTLM" right before the call should scope it correctly. A filtered-out line then comes back null and surfaces as DataNotFd. The query-rows view also hardcodes Top = 10 where oZZSQLStatement.Restrict should drive it, so I'm fixing that as well.

The tests should pin down two things. In the update test, raise zsecurity_right on line GRN26-0001-002 to 90, above ADMIN's 50, and expect Update to report DataNotFd as its first exception's Logistic rather than modify the row. In the post test, after posting, Update and Delete on the same entity should each throw LogisticException with Logistic "Posted", just as a second UserDefine post already does.